On the game day setup screen, the opposition player count labels go stale. After I switch the opposition club, the selected count still shows the previous club's number. The unselected count is also not refreshed when the form loads. Both counts should match the lists shown, so the squad can be checked at a glance.

When cmbClubs changes, the handler loads the logo and then runs PopulateOppoPlayers(False) and PopulateOppoSelectedPlayers(False). It never recounts, so lblOppoSelected keeps whatever the last count set. In the load-time block, under the "Opposition Team" comment, only CountSelectedOppoPlayers runs, so the deselected count is probably never set at startup. I will add CountSelectedOppoPlayers and CountDeselectedOppoPlayers right after the two populate calls in the club handler, and add CountDeselectedOppoPlayers next to the existing selected count at load. I could push the counting into the populate routines instead, but their Boolean argument and their other callers still need a look. Adding the calls at these two places is the smaller change.

The handler sits inside a Try whose Catch is empty. If a populate call throws, the counts are silently skipped, and that stays as it is. A test should check that lblOppoSelected reads "Players : 0" on first show. After choosing a club, selecting its squad and selecting the players, it should show the new total. Switching to a club with nothing selected should reset it to "Players : 0". Reopening the form should restore the saved club and its count.